The forced-update test in ServiceTests checks the update screen against whatever GameServer.UpdateText and GameServer.UpdateLink already hold. If those stay empty or match a default, the test passes without proving anything. It should set its own text and link and check those exact values.

Right now the forced-update case sets GameServer.CurrentVersion to "9.0.0" and ForceUpdate to true. Then it reads GameServer.UpdateText and GameServer.UpdateLink back as the expected values for update.updateText.text and Application.lastOpenedURL. Expected and actual both come from the same shared state, so a blank text or a stale link from earlier setup would pass silently. The loader scene setup is about to give these fields defaults, "A new version is available." and a local update link. If the test keeps reading the fields back, it cannot tell whether the screen shows the server's latest values or something left over from the defaults.

So I set distinct values in the test, "Version 9 is out." and a v9 link, before ReloadInGame. Then I assert against those literals, not the fields. That pins down three things: the update screen becomes active and shows the server-supplied text, noUpdate stays hidden with Time.timeScale at 0, and clicking downloadUpdate opens exactly the server-supplied link. The finally block probably needs a look to confirm GameServer state is reset for later tests.